Clicking a battle report that someone shared in chat does not show it. The full report reaches the client with its content but no mail type, so the report dialog cannot work out which report view to open and shows nothing. A player who taps a shared battle report should see it in the battle report view, with its subject and the battle's coordinates. Since the report is already shared, the view should not offer a share button.

ReportMediator picks the subview by looking up vo.mailType in kReportViews. When it opens with a lone MailVo, that vo is the report MailProxy brings back for a chat link, and that report carries no mail type. The lookup fails and ShowAt returns before anything is attached. My fix is to fall back on the kind of content the report holds. Battle, artillery, gather, spy and transport content each map to their view. I will also note in the mediator that a lone MailVo means the report is shared. I considered filling in a mail type on the MailVo instead, but the content is what actually distinguishes a chat-shared report, so I decide from the content.

The views also need to know the report is shared. I will send SetSharedReport before SetData, so the flag is set by the time the view fills itself. Mediators that lack that method ignore it because of DontRequireReceiver. BattleReportMediator keeps the flag, passes it to View.SetData so the share button is hidden, and passes it to the replay. ArtilleryAttackReportMediator currently hardcodes false and should pass the flag instead. The test follows the chat click path through ChatShareUtils.ClickShare and a faked REPORT response, then checks three things: no errors, the subject and coordinates are shown, and btnShare is inactive. I include one mass member because, with an empty mass list, the view hides its switch before naming it, and that probably trips an error.